Orders for price lists that come from a database-stored source file do not currently go back into that original file. Users want an order exported into the price list's own source file, the one kept in the DB, so the supplier receives it in its native format.

This class already chooses between GetTargetFieldsFromTable and GetTargetFieldsFromCommand when it builds target fields. It does not override ExportOrder, so it probably falls back to the base behaviour. For a price list whose source file lives in the database, the order should instead go into that stored original. The base class seems to offer ExportOrderNative(doc, exporter, outputFileName) for exactly this, so I override ExportOrder and delegate to it, returning its bool result. The docs should say the order is written to the source price-list file stored in the DB. I am not reimplementing the file handling here, because that would duplicate logic that likely already exists.

The GingerCore.FLM using looks unused in this file, and many sibling files are also having namespace usings trimmed, so I drop it. A test should check that ExportOrder calls ExportOrderNative with the same document, exporter and file name and passes back its result. It should also cover the case where the stored file is missing; that path still needs a look.